The chart's client-area width and height are stored in fields with opaque names (amwza and amwyz), and they are read throughout the XY layout, sweeping-axis clipping, mini-scale placement, grid drawing and back-buffer code. Anyone reading or maintaining this code has to remember which cryptic name means width and which means height, which makes margin and sweep-gap arithmetic hard to check. Please give these two fields clear, descriptive names everywhere they are used, so the rendering and layout code reads plainly. Chart behaviour and output must not change in any way.

Right now the layout pass takes its widths from amwza and its heights from amwyz. It passes amwza minus amxgg and amxgi to anaqd and anaqe for the scale breaks. It hands both values to amxed.amzym for the x-label fit, to each axis's anfjl, and to m_map.andvn. It only warns about margins that cannot be adjusted when both values are greater than 1. The sweeping-axis code uses amwza minus m_iMarginRight for the clip widths of anfhx and anfhy, and for the gap overflow test. It then resets those rectangles to amwyz in height. Nothing is wrong with the arithmetic. The problem is that the two names say nothing about what they hold, so every one of these expressions needs a mental lookup before it can be checked.

I'm renaming the fields to m_iClientSizeW and m_iClientSizeH. That fits the m_i prefix convention already used by m_iMarginLeft and m_iMarginRight, and it makes the width and height roles obvious. I considered keeping the old fields and adding readable properties that forward to them. That would leave two names for the same state and an extra indirection in hot rendering paths, and the old names would keep spreading. A straight rename is cleaner, and the compiler enforces it: any use I miss fails to build rather than silently reading something else.

The rename has to cover the declaration and every use across the partial class files, not just this one. That includes the save-and-restore around amxvw, where the size is stashed in locals, copied into amwzb and amwzc, and restored afterwards. It also includes the sweeping render paths that work on rectFQuantityOld and rectFQuantityNew, the zero-size early return and the DrawBackBuffer call in map rendering, the mini-scale alignment, and the grid line spacing. I'm leaving amwzb and amwzc as they are, since they are separate fields. Some comments still refer to amwza in their worked examples. The arithmetic they describe is unchanged, so they stay correct in substance, but they are worth a later tidy-up pass.

The edge cases are about keeping behaviour identical. The strict comparisons have to keep their exact form: 1 < width, 1 < height, the == 0 early return, and the greater-than overflow test on the sweep gap. Otherwise degenerate sizes could start rendering or start warning. I also need to check that no local variable or parameter in these methods already uses one of the new names, because that would shadow the field and quietly change meaning. The fields should also not be reached by name through reflection or serialization anywhere. That is probably the case, but it still needs a look.

Nothing else in the logic needs to change. This is purely a naming change, and the method calls, margins and clip handling stay exactly as they are. After the edit, searching the project for the old names should turn up only comments.

A test should pin the behaviour down numerically. With a client width of 1000, margins of 60 and 40, and a 20 percent sweeping gap, the gap should still come to 180 pixels. With the right margin at 40 and the sweep coordinate at 900, the new-data rectangle's left edge should still move right by 120. A zero width or height should still skip map back-buffer drawing. Rendering a sweeping chart and a chart with fixed margins before and after the rename should give identical frames and the same informational message about margins.